A unit hit twice in the same step has its death counted twice, so boss energy drains by double and waves can end early. The chain flame effect also appears even when particles are switched off in settings, and the restart path can throw if the unit's blob object is already gone. Each kill should count once, the particle setting should be honoured, and restart should never throw.

`Death()` destroys `MyBlob` and the game object, but Unity's Destroy is deferred. The object stays live for the rest of the step, and the boss update that follows in `Death()` still runs. Each kill drains boss energy. If a second hit lands before the destroy takes effect, `Death()` runs again and drains energy a second time. I plan to set `mutekiFlag = true` at the top of `Death()`. That reuses the existing invulnerability guard so the dying unit stops taking hits, and I don't need a separate "dead" field that every hit path would have to learn about. I still need to confirm that every path into `Death()` actually checks `mutekiFlag`. I will also update the comment so it explains why the flag is set there.

Two smaller fixes belong with this one. The restart branch sets `MyBlob.active` without checking it, but `MyBlob` may already be destroyed, so I will guard it. `RensaFlame` is spawned whenever `GG.fps > 10`. I will also require `GG.ggParticleFlag`, which I take to be the user's particle setting and still need to check. Tests should confirm three things: two hits in one step lower boss energy once, no flame spawns with particles off, and restart with a missing blob does not throw.